Several scene builders set up the same splash screen by hand: an FTScreen with a fade-out transition, a dark background and a movie fade. Each also creates the tagged audio manager its own way. These copies can drift apart, and a fix to one will miss the others. Every scene should get the same setup from one shared definition.

Right now the intro scene builder sets up its screen inline. It adds FTScreen and an FTTransition with no transition in, a fade out and a timeOut of 0.5. It then adds a DarkBg child and a MovieFade child, each with a MeshRenderer using the Blank() material. It also creates an "AudioManager" object tagged "AudioManager" with FTAudioManager. The cutscene builder repeats the screen block almost line for line. Another file keeps its own private AudioManager(), and a third does the audio setup with Make<FTAudioManager>. I will move both into the shared helper class next to Make and Blank, as internal statics.

The intro and cutscene scenes go on to place the logo movie and the splash movie on the screen. They also probably use darkBg and movieFade after that. So the helper returns the screen and hands both back through out parameters, not just the root. The intro builder can ignore the returned FTAudioManager, since it only needed the object to exist. I also need to delete the private AudioManager() so it does not hide the shared one. A test should check that the built screen still has its FTTransition settings (no transition in, fade out, 0.5 timeOut) and the two named children with Blank materials, and that the audio manager object has the "AudioManager" tag.